When a screen is shown in the shell's side selection panel, pressing Cancel or saving a quick-add form does nothing: the screen never closes and the panel stays open. These screens should close the side panel the same way they would close if they had been opened normally.

Right now the ProdSelectChildViewModel setter only stores the view model and raises the property change. The screen is never activated and never given a parent. When it calls TryClose, the request probably goes nowhere, or it reaches a conductor that doesn't own it. So nothing closes CloseSelectionContentControl's panel. The shell is already a conductor for ShowScreenInMe, and that suggests the fix. In the setter I set the shell as Parent, but only if the child has none yet, and then activate the screen. When its TryClose arrives at DeactivateItem, I intercept it if the item is the side-panel screen. I deactivate that screen directly and close the panel only when close is true. I don't pass it to base.DeactivateItem, because that would treat it as one of the conducted main screens.

Every other item still goes through the base path unchanged. The setter calls value.TryActivate() without a null check, so I need to check whether null is ever assigned there. CloseSelectionContentControl may also reset the property, which would re-enter the setter. A test should show that Cancel on a side-panel screen closes the panel and leaves the active main screen unchanged.